The staff form catches an email that is already taken only when the letters match exactly. Typing an existing address with some letters in capitals lets a second user be created with what is really the same email. Such an address should be refused, with the usual "email exists" message, whatever its letter case.

The email check in the facilities form sends the raw tbEmail.Text to FWS.RetrieveUsersByEMail. It then compares the first match's UserEMail to that raw text with an exact equality. New users' emails are stored HTML-encoded, trimmed and lower-cased. So an address typed with capitals, or with spaces around it, fails the equality test, and the duplicate passes the check. The fix is to build the lookup value the same way the stored value is built, trim, encode and then ToLowerInvariant, and use it both for the service query and for the comparison. I prefer that to a case-insensitive string compare, because the lookup itself may be case-sensitive on the server. Whether RetrieveUsersByEMail matches case-sensitively probably still needs a look.

In the client test, before the step for a staff member whom another screen has deleted, I add a worker to the same farm. I give it a new name and a valid password, but its email is the existing user's address with mixed case, ending in "@Farm.example". Clicking btnAddUpdate must leave the status showing MM006_Form_Email_Exist.